Scanning materials across several document numbers behaves wrongly. Picking a row with the same material ID but a different document number is ignored, so the previous document's material stays selected. Picking a row whose document number was added after the page loaded leaves no file manager for that document. When saving, files marked for deletion that were never uploaded cannot be deleted and may get uploaded anyway. Failed deletes and uploads are swallowed, and the save still reports success. Selection should follow the document number, deletions should work for local-only files, and any per-file failure should be reported to the user.

The selection handler returns early whenever `m_strPreCLID` equals the row's CLID. The point of that check is to avoid re-downloading and throwing away the current selection when the user clicks the same material again. But a CLID alone doesn't identify a material when several document numbers are in play. The same material type under another DJBH is a different thing, and today switching to it is silently ignored. I'll make the guard require both `m_strPreCLID` and `m_strPreDJBH` to match. I still need to confirm that `m_strPreDJBH` is assigned wherever `m_strPreCLID` is; otherwise the comparison is meaningless.

Next is `m_curPFM`. It comes from `m_lsPFM`, which `InitBusiness` fills from `DJBHList`. The existing comment admits the lookup yields null for a number that isn't in that list. A document number can appear in the data after initialisation, and a null file manager then breaks the download and image display that follow. Rather than refusing the selection, I'll create a `LocalPathFileManageWPF` for that DJBH, add it to `m_lsPFM` so the save loop covers it, and call `SetArgs` with `m_dtData` and the new manager. That call probably rebinds whatever consumes the manager, the same way initialisation does. I should check that `SetArgs` is safe to call again mid-session.

In the save path, flagged files are deleted only through `YW.DelFileImageWithImgid(file.IMGID)`. A file that was scanned locally but never reached the server has no IMGID, so that call can't succeed. When the deletion fails, the file stays in the list. The upload loop only checks `NeedUpLoad`, so the same file then gets uploaded, which is the opposite of what the user asked for. I'll use `YW.DelFileImageWithFileName` with the manager's DJBH, the file's CLID and the file name when IMGID is empty, and keep the IMGID path otherwise. Separately, the upload loop must skip anything with `DeleteFlag` set, so a failed delete leaves the file pending rather than quietly uploading it.

Failures also have to surface. Both save methods currently end with `return true`. The second one already collects per-file messages into `m_strErrorMsg`, and its comment openly notes that the caller reports success anyway. I'll collect a message per failed deletion ("文件[name]删除出错。") and per failed upload ("文件[name]上传出错。") in the first method, mirroring the second. Both methods will store the text in `m_strErrorMsg` and return true only when nothing was collected. The second method's upload loop also gets the `!file.DeleteFlag` filter for the same reason as the first. Its comment needs rewriting to describe the new contract.

Edge cases. A failed delete keeps the item in `imgList` with `DeleteFlag` and `NeedUpLoad` still set, so a later save retries it. Failed uploads likewise keep `NeedUpLoad`, as the existing comment describes. The exception path is unchanged. Callers that treated the return value as always true now see false on partial failure. I need to check that they show `m_strErrorMsg` rather than a generic error, and that none of them treats false as "nothing was saved" and rolls anything back.

Tests should pin these down:
- selecting a row with an equal CLID but a different DJBH changes the selection and triggers a download, while reselecting the identical pair does nothing;
- selecting a DJBH missing from `DJBHList` yields a non-null `m_curPFM` that is also in `m_lsPFM`;
- a flagged file without IMGID is deleted by file name and never uploaded;
- a simulated delete or upload failure makes save return false with the file name in `m_strErrorMsg`, while a clean save returns true with an empty message.